The wait loop in PopulateWait is hard to follow because its accumulated elapsed time and its per-step wait length are kept in variables named t and t1. Anyone reading or debugging the channel's populate back-off has to work out which is which. The goal is clearer, self-describing names, with no change in behaviour.

PopulateWait keeps a running TimeSpan called t and loops while it is below waitTo. On each pass it returns false if the channel is no longer listening or has been disposed. It then decrements count and reads a per-step wait from populateThreadMap, clamping to the last entry when count is past the end of the array. With no waitHandle it sleeps that many seconds and adds them to t. If there is a handle, it waits on it and adds the seconds only when the wait times out. The int holding the step is t1, which tells the reader nothing, and t versus t1 makes it easy to confuse the accumulator with the step value.

I'm renaming t to waited and t1 to waitSeconds, since the value is multiplied by 1000 for milliseconds and passed to TimeSpan.FromSeconds. Everything else stays the same: the comparisons, the clamping, the handling of the signalled branch, and the return paths. Both variables are locals, so nothing outside the method needs to change. The existing behaviour around waits and back-off should still pass any tests unchanged, and a test only needs to confirm the timing stays identical.